The ship physics code no longer builds against the current enum definitions: the stereo-mode checks, the slow-zone check and the invincible-gap check all use member names that do not match how those enums are now declared. That blocks running the game from the new command-line start, where players choose `--mode CARDBOARD` or `--mode MONO`. I want the ship code to compile against the current names with no change in behaviour. Mono steering, lane changes, slow-zone hits and invincible crossing of gaps should all work as before in both modes.

Today the ship code compares `GameConfig.instance.StereoMode` against `GameConfig.StereoModes.MONO` in several places. These are the steering-input value, `canChangeLaneUp`, `canChangeLaneDown`, and the two lane-change branches that zero `desiredTilt` and reset `_localBeta`. In mono, `_localBeta` goes to `LaneEndAngle * -0.6f` when moving up a lane and to `LaneEndAngle * 0.6f` when moving down. Otherwise it goes to 0. The hazard check tests `seg.SlowZoneType` against `TrackFeature.eSlowZoneType.CAGED`. The gap handling keeps an invincible ship at `_trackHeight = 0` only when `trackFeature.GapType == TrackFeature.eGapType.BOTH`.

The cause is a naming mismatch. The new start code builds a `Host` with `GameConfig.eStereoMode` and parses `--mode` into that type. The new segment runtime uses `eGapType.CAN_GO_ON_WITH_INVINCIBILITY` and `eGapType.DEFINITLY_NOT_THERE`. So the names the ship code uses no longer match the declarations it has to compile against. The slow-zone member is probably now `SAFE_ZONE`, though I still need to open `TrackFeature` and confirm that it means the same thing `CAGED` did.

I'll rename the references at each use site. The other option is to add alias members or a nested `StereoModes` type so the old spellings still resolve. That would leave two names for one value, and the e-prefixed style is already what the code uses for `ShipPhysics.eSteerDir`, `TrackFeature.eSide` and `eSlowZoneType`. Keeping one name per concept is cleaner. None of the logic around these comparisons should move: the thresholds, the 0.65 trigger factor and the 0.6 reset factor all stay as they are.

The gap mapping needs the most care, because it decides who falls. From the segment runtime's own code, `Clear` resets a pooled segment to `CAN_GO_ON_WITH_INVINCIBILITY`. `Explode` sets `DEFINITLY_NOT_THERE` for segments blown away by a drone laser or a meteor, which "nobody can cross". Mapping the old `BOTH` to `CAN_GO_ON_WITH_INVINCIBILITY` keeps the old meaning: an invincible ship rides over an ordinary gap but still drops through an exploded one. Mapping it the other way would flip that. I'll also check that no third gap type existed whose meaning has shifted.

The rename has to reach every file that spells the old names, not only this one. Anything else that switches on stereo mode, or on slow-zone and gap types, probably needs the same change. I'll search the project for `StereoModes`, `CAGED` and `eGapType.BOTH` before calling this done.

For tests, the command-line host makes the behaviour easy to drive. With `--mode MONO`, steering past 65% of `LaneEndAngle` should change lane and reset `_localBeta` to ±0.6 of that angle. With `--mode CARDBOARD` the same move should reset it to 0. An invincible ship over a normal gap should keep `_trackHeight` at 0, while over an exploded segment it should start falling. A ship outside the allowed beta band in a centre safe-zone segment should still register the hit. Running the same seed in both modes would catch any mode check that got inverted.